When the option to record the last cancelled conversion's parsed lines is on, the log does not show which lines came from nested fragments, and pass timings are not written per file. I want nested lines marked, and each pass's duration per file recorded. That makes a cancelled or slow conversion easier to diagnose.

Right now RecordLineParsed takes the line, the pass name and the file name. When _Record_Last_Cancelled_Conversion_Lines_Parsed is on, it appends "fileName pass: line" to _linesParsed under a lock. MainPass also converts nested fragments, but a fragment line looks the same in the log as a top-level line, so a trace can't be read properly. I'll add an isNested parameter and put " (fragment)" after the pass name when it is true, keeping the rest of the format. MainPass already has isNested, so it can pass it straight through, but every other caller needs a look, because the new parameter has no default.

MainPass also times itself with Environment.TickCount and needs a place to report that, so I'm adding RecordPassTime. It writes to _process, guarded by _Process_By_File_And_Record_Time like the existing per-file timing just above it. Its line format is file, pass and milliseconds separated by tabs. That flag is separate from the one MainPass checks before calling it, so a time is written only when both are on. Tests should check the fragment marker appears only for nested lines, check the timing line format, and check nothing is written when the flag is off.